After a fight, when the last panel or dialog over the main menu closes, the town map is not shown again, so players can end up without their town. Separately, help step triggers can be lost or misdirected when a help module starts by closing every panel. The town should reappear whenever nothing covers the main menu and no fight is running, and help triggers should be handled correctly.

When a layer is removed, the code calls TellHelp with the anchor layer. TellHelp forwards triggers to HelpManager only when IsInHelp() is true, and then calls OnFinishStepTrigger and OnStepTrigger with the condition. However, a help module that closes every panel as it starts is already "in help" but has no current step yet. Nothing is waiting on a trigger at that point, so I want to check GetNowHelpStep() != null instead. The trigger methods may not expect a null step; that still needs a look.

Nothing ever reloads the town map after a fight releases it. After TellHelp, when a layer is removed, I add a small helper. It calls MapController.Instance.LoadMapIfNeeded(null) only if there is a MapController, CheckIfOpenMainUI() reports nothing open over the main menu, and FightController is absent or not fighting. I rely on LoadMapIfNeeded to do nothing when the map is already loaded. A test should close the last panel after a fight and confirm the town is back. It should also confirm the map does not load while a fight is running or another panel is still open.